When a save is refused, for example because a newly added entity is missing a not-null Name, the session should keep the pending entity as the current selection. The user should be able to set its name, add fields and save again. Those edits must land on the new entity, not on the previously selected row, and the listing should mark the new entity as current.

Right now the test only checks that saving a fresh entity without a Name fails with a not-null error and leaves no row behind. It never checks what the session looks like afterwards. I want to cover the realistic flow: open, select an existing typed entity, add an entity, fail to save, then fix it with "set Name Contact" and "add field Email nvarchar" and save again. My guess is that after a refused save the selection either falls back to the earlier row or the pending entity's state is damaged. In that case the follow-up set and add field would edit the old entity, or the second save would fail. The fix probably sits in how the client handles a failed save: it should keep the pending changes and the current selection instead of resetting them.

The test should check four things. A Contact entity exists under the new schema with an Email field. The previously selected entity, looked up by id, gained no Email field. "show" marks the new entity with an asterisk as "[n] schema.Contact". The old entity still lists as "dbo.Client… - typed".